Two test classes each define their own private helper that returns the name of the clip a music script's audio source is playing. They differ only in which script they look up. I want one shared way for any test to ask which clip a given script is playing, so the lookup isn't copied into every test class.

Right now the main-menu tests define a private Playing() that gets MusicSoundController, takes its AudioSource and returns playing.name. The store tests have the same method, except it reads MusicPlayerStore. The duplication exists only because each helper hard-codes its script type. Any new test that checks music would probably copy it a third time.

I'll make the script type a generic parameter constrained to MonoBehaviour and put one protected Playing<T>() on the shared test base class, the one with Dispose and the prefs cleanup. Keeping a per-class helper that calls into it would just be a thin layer again, so each call site will name its script directly, for example Playing<MusicSoundController>() or Playing<MusicPlayerStore>(). Both local helpers go. The expected strings such as "Music[4]" and "Music[12]" stay exactly as they are, so the existing assertions show the shared helper behaves like the old ones. I'll also drop an unused System.Collections.Generic import in the third test file.